If the alarm is snoozed and then stopped with the stop button, the pending snooze still fires later and the alarm starts playing again. Stopping should end the alarm completely, so a snooze that was already pending must not bring the sound back.

The stop handler stops mainMedia, seeks it to the start, clears state.playingMode, resets the btnTest text and re-enables btnSnooze. It never touches snoozeTimer. So if the user presses snooze first and then stop, the timer is still enabled, and when it elapses it probably resumes playback of the alarm the user has already dismissed. The simplest fix is to call snoozeTimer.Stop() in that same stop path, next to the other cleanup. Guarding in the timer's tick handler on playingMode would also work, but leaving a live timer behind is untidy, and stopping it at the source keeps the state plain.

The test extends the existing stop scenario in AlarmClockTests. It sets wakeupTime about one second ahead, starts with a short wav, and enables the alarm. It waits until "play MediaFile notify" shows up in the log, then clicks btnSnooze and btnStopAlarm. It asserts that snoozeTimer.Enabled is false, and finally clicks btnEnableAlarm again so the fixture is left tidy. Checking the timer directly is deterministic and avoids waiting out a snooze period.